No test covers what happens when a configuration has more data logger instances than the hardware's data logger limit. I want coverage showing that going over the limit fails validation with a clear message, and that exactly the limit is still accepted.

The application tests check things like whether storyboard support is only in the all-in-one installation, but nothing checks the data logger count against the hardware. The hardware definition exposes SystemCapabilities.DataLoggerInstanceLimit. LoggerData.Validate probably already compares its Instances against that limit, but without a test a regression would go unnoticed. My plan is to test the existing validation rather than change it. The limit is read from the loaded "LoaderVG" configuration, so the test does not hard-code a number that could drift from the hardware definition.

The test should check both sides of the boundary. With limit + 1 instances, the error collection must contain exactly "Only {limit} data loggers are supported on this hardware." After removing one instance, so that exactly limit remain, no message mentioning "data loggers are supported" may appear. That catches an off-by-one in the comparison. Each instance gets a distinct LoggerName and FileName so that other logger rules, such as duplicate-name checks, are less likely to muddy the result.

One thing still needs a look. A freshly constructed LoggerData is not attached to root. Its Validate probably finds the limit through whatever configuration Configs.Open makes current, and the test depends on that.